When a user clicks on the plot to take a spectrum at a time point, the command sent to the command processor formats the time with the user's locale. On systems that use a comma as the decimal separator, the SPECTRUM command carries a malformed number. The command should always use a period for the decimal separator.

The click handler converts the clicked point to a time value with PointToData. It then builds "SPECTRUM {0}, X" with String.Format and no format provider, so the current culture decides how dblFoundTimeValue is printed. In a locale such as German, 1.5 comes out as "1,5". That is probably read as two arguments or as a bad number when cp.PerformCmd parses it, because the command already uses a comma to separate arguments. The fix is to pass CultureInfo.InvariantCulture to this String.Format so the value always prints with a period. I will also update the comment beside it, which currently describes the locale-dependent behaviour.

I am leaving the culture of the whole thread alone, because that would also change how numbers are shown in the UI. The "DRAW 1, X" string has no numeric placeholder, so it needs no change. Other places that build commands with numbers may have the same problem and need a look, along with whatever parses commands inside PerformCmd. A test should run under a comma-decimal culture and check that the command text is "SPECTRUM 1.5, X".